The box post-processing in the OCR detector is hard to read because its names do not say what they hold. The array of decoded boxes is called `blues`, its column count `bluesPropCount`, the first box's area `bluesArea` and the second's `current2Area`. The scale factor is copied into a local called `pad` even though it is a ratio and not padding. Please rename these so the decoding, rescaling and non-maximum suppression code reads plainly. Nothing about detection output should change: same boxes, same thresholds, same class indices.

Right now the detector reads the flat output into a two-dimensional float array called `blues`, with `elementsCount` rows and `bluesPropCount` columns. It swaps the two counts when the shape is laid out the other way, as decided by `isTransposed`. It then drops rows whose column 4 score is under 0.25. For the rest it turns the centre into a top-left corner, divides all four geometry columns by `pad`, and clips the right and bottom edges to the image before clamping left and top to 0. Suppression compares pairs by IoU against `thresholdIoU`, and the final loop writes integer rectangles plus `Argmax(blues, i, 4, bluesPropCount - 1)` into slot 7.

None of that logic is wrong. The trouble is the names. "blues" says nothing about boxes. `pad` is declared as `float pad = ratio;`, so the code divides by something labelled padding. That misleads badly, because the comment above it says padding needs no offset and only the scale is removed. In the suppression loop, `bluesArea` and `current2Area` name the same kind of value in two unrelated styles.

I'll rename `blues` to `boxes` and `bluesPropCount` to `boxPropsCount`. In the IoU code, `bluesArea` and `current2Area` become `firstArea` and `secondArea`, matching the existing `first` and `second` index variables. I could rename `pad` to something like `scale`, but then there would still be an alias that only mirrors `ratio`. So I'll drop the local and divide by `ratio` directly.

The comment about padding sitting at the right and bottom belongs next to the divisions, not above the array allocation. I'll move it into the loop so it explains the step it justifies. Every other comment stays as it is.

Edge cases to watch are the ones a rename can break without a compiler error. The transposed branch indexes `outputArr[i * boxPropsCount + j]` and the other branch indexes `outputArr[j * elementsCount + i]`. I have to keep those two expressions paired with the right branch. The IoU denominator must still be first area plus second area minus intersection. The `Argmax` upper bound must remain the column count minus one. Replacing `pad` with `ratio` is exactly equivalent, since `pad` was assigned `ratio` and never reassigned. All names involved are locals, so nothing else in the project should need changes. I'll still search for any leftover `blues` references in this file before finishing.

For tests, a behaviour-preserving rename is best pinned by a fixed output tensor run through post-processing in both layouts, transposed and not. The test should assert the exact `nmsOutput` rows: left, top, width, height and the class index in slot 7. It should include at least one box scoring just below 0.25 to confirm it is dropped. It should also include a pair of overlapping boxes whose IoU lies on either side of `thresholdIoU`, so suppression is exercised. Using a ratio other than 1 makes sure the division by `ratio` is actually checked.